The report sources in the ban and tournament-history areas have collected `using` directives for namespaces that nothing in the file references anymore. This leftover clutter hides real dependencies, produces IDE and analyzer warnings, and makes namespace moves riskier. The files should import only what they actually use, and the build and behaviour should stay exactly the same.

The file in the `Global.Ban` namespace imports several namespaces it no longer seems to touch. These include `CommManagers.Systems.Ban`, the `TransportLayer.Systems.Ban.BanInfo` and `Operation.PlayerBan` namespaces, the table dealing `CreateLinks` and `PlayerAction` namespaces, and the poker history `Services` namespace. They probably date from earlier refactorings. I plan to drop just these and keep the ones that still resolve types: `BizLogic`, `CommManagers`, `TransportLayer`, the `BanList` report namespace, the tournament history namespaces and `Users.Common`. I'm doing a broad cleanup across related files rather than only here. That includes one neighbour where relative `using Common.X` directives get spelled out in full, and an alias, `TournamentTypes`, that needs repointing.

The main risk is removing a using that an extension method, an attribute or a type named only in XAML or generics relies on. The compiler catches missing types but not every change in overload resolution. So I'll rebuild the whole solution and check for new errors or ambiguity warnings. No new unit test is needed. A clean compile and the existing tests passing confirm that nothing changed in behaviour.